The headers of our printed documents pick up their logo and header image from global preferences. Now that the application manages several company names (ragioni sociali), each document should show the header image of the company currently selected, and the facility logo should come from the company data as well. The logo also breaks on Linux, and on paths with unusual characters, because the image reference in the print markup is not a valid file URL. Headers should show the right images for the selected company on both Windows and Linux.

The header code in this stamp class builds markup for a table. The first cell holds an image, and the image is saved to a temp JPEG from TempFilesUtils.getTempFile. In the full-header branch the image comes from PreferenzeUtils.getDfIntestazImg(database). In the other branch it comes from PreferenzeUtils.getLogoAsilo(database), and without a logo the table drops to two columns. The module-file image uses modPath. All three places write the image tag as the literal "file:\\\" with the raw path appended.

That concatenation only works by accident, for a Windows drive path like C:\... A Linux temp path such as /tmp/x.jpg becomes "file:\\\/tmp/x.jpg", which is not a usable URL. Spaces and other reserved characters are never escaped on either platform. The image data is wrong too: preferences hold a single header image, but the header image now has to follow the company (ragione sociale) chosen in the UI.

For the URL I will use new Uri(path).AbsoluteUri. It turns an absolute local path into a proper file:/// URL with percent-escaping on both Windows and Unix, so I don't have to hand-roll separators and escaping. I will do the same at all three image sites here. The sibling header builder gets the same treatment, with getLogo in place of getLogoAsilo, so every place that emits these tags stays consistent. Uri needs an absolute path. getTempFile probably returns one, but I should still check that, because a relative result would throw.

For the header image I will call RagSocialiUtils.getDfIntestazImg and pass the current company from InfoAsiloComponents.RagSocialiSelectionBox.itemAttuale (the first element of its ID) along with the database. The facility logo moves to RagSocialiUtils.getLogo(database). I am not keeping a per-file fallback to PreferenzeUtils; the old preference-based functions are probably being retired, and two sources of truth would drift apart. I still need to look at what happens when no company is selected, because itemAttuale might be null at print time. Whatever the answer, it should behave the same here as in the other stamp code.

While I am in the file I will drop the usings for InfoNidoStamp, NRtfTree, InfoNidoStampFTL and InfoNidoCollection. This file does not use them, and the related files are consolidating on the InfoNido namespace and the Net.Sgoliver NRtfTree package. I need to confirm that the project still builds once those references are gone. The scaling logic, the temp-file naming and the column layout stay exactly as they are.

A test should check that the generated tag for a Windows temp path is a file:/// URL pointing at that file. It should check that a Unix path like /tmp/logoAsilo.jpg gives file:///tmp/logoAsilo.jpg, and that a path with a space gives %20. It should also confirm that iTextSharp's XML parser actually loads the image from that URL. Separately, selecting two different companies should put two different header images in the output. The no-logo branch should still produce the two-column layout with no image tag.